When a view with an active preset recording is closed and the user agrees to save but then cancels the name dialog, the recording stays active and is left dangling. It should be cancelled in that case, as it is when the user declines. Also, a rename of a preset in one document currently renames it in every open view, not only in views of that document.

In Destroy, if commands were recorded and the user agrees, QueryPresetName runs and nothing follows it. The else branch handles declining by cancelling. If the user backs out of the name dialog, the recorder is probably never stopped, so it lingers after the view goes away. The fix is to check device.PresetRecorder.State after QueryPresetName. If it is not Stopped, I send PresetRecorderCancel for Document, the same route the decline path probably takes. I check the recorder state rather than QueryPresetName's result because the state is the real fact, and it also covers other ways saving can fail. I still need a look at whether a successful save always leaves the state at Stopped. The summary comment should name this case.

In OnNotify, the PresetRenamed case renames from Parameters[1] to Parameters[2] and ignores Parameters[0]. I'll guard it so only the view whose Document matches Parameters[0] reacts. Tests should pin down that cancelling the dialog ends with a Stopped recorder, and that a rename in another document leaves this view's presets unchanged.